The two handlers that pick a database file each test whether DBType is empty twice in a row: first an early return, then an `if (DBType != "")` block. The double check hides the control flow. I want one clear branch per handler with exactly the same behaviour.

In both places DBType is set just before the check. In one it is set through an if/else that falls back to an empty string. In the other it comes from `DBStore_Settings` when `dialog_result` is not null, and is otherwise an empty string. The code then returns at once if DBType is empty, and right after that opens `if (DBType != "")`. That condition is always true at that point, so the guard says nothing and makes a reader wonder whether some path skips it. I am moving the empty-string exit into an `else return;` on that block. This keeps one test and still leaves the handler before the `fileDir` / `fileContainer` step runs.

I could drop the `!= ""` condition and keep the early return instead. But the block already holds the try/catch and the `isFreshDbCreated` handling, so an if/else keeps both outcomes side by side. Nothing else needs to change. A test should confirm that an empty DBType still stops the handler before the directory logic, and that a non-empty DBType still reaches it.